In PlantingTiles, a few names make the code harder to read than it should be. GetFoliageTime and GetGrapeTime both keep their result in a local called oscillateTime, which has nothing to do with foliage or grape timing. The private helper that checks neighbouring tiles for pest infection is misspelled "Phyllocera" instead of "Phylloxera". These names should match what they mean, so that searching and reading the pest and foliage code is straightforward. Behaviour must not change.

GetFoliageTime and GetGrapeTime both start a local at 0f. If the tile is planted, each reads a value from the first FoliageGenerator in foliageGenerators and breaks out of the loop. Both call that local oscillateTime. The name was probably carried over from some oscillation-timing method. Here it hides which value each method returns, so I'll rename it to foliageTime in one method and grapeTime in the other. The pest helper, IsNeighbouringPhylloceraInfection, uses GetFullPlantingNeighbours to search for a neighbour whose phyllEffects.hasPhylloxera is set. Its name misspells the pest, even though the field, isTreatedForPhylloxera and the comments all spell it "Phylloxera". A search for "Phylloxera" therefore misses this method, so I'll rename it to IsNeighbouringPhylloxeraInfection.

These are purely renames. The locals are scoped inside their methods, so nothing outside can see them. The helper is private, and within this file its only call site is the CheckForPestEffects call, which I'll update at the same time. A quick search of the project for the old spelling is still worthwhile, because reflection or string-based lookups would not be caught by the compiler. I'm not extracting a shared helper for the two near-identical time getters, since that would be a structural change beyond tidying names. No new test is needed. Existing behaviour should hold: both getters return 0 when the tile is unplanted, and the neighbour-infection result still feeds the pest check unchanged.